Results-only QIF output reports the wrong overall verdict. When a measurement run contains a characteristic whose status is FAIL, the InspectionStatus of MeasurementResults still says PASS. Any failed characteristic should make the run a failed inspection, as self-contained MBD_Results output already treats it. Consumers read that field as the part's verdict, so a false PASS is misleading.

Where the writer builds the MeasurementResultsType, with MeasuredFeatures, MeasuredCharacteristics and MeasuredPointSets, it sets InspectionStatus to InspectionStatusEnumType.PASS unconditionally. That is probably the path taken for Results_Only. The existing test runs only MBD_Results, where a FAIL characteristic already gives a FAIL run, so nothing covered this. I'll derive the status from the characteristic measurements already attached to that object as measurCharac: FAIL if any entry in CharacteristicMeasurements.CharacteristicMeasurement has Status.Item equal to CharacteristicStatusEnumType.FAIL, otherwise PASS. The self-contained path probably computes the same thing. A shared helper is tempting, but a one-line expression that matches it keeps the change local. The code the two paths share still needs a look, so they don't drift apart later.

Edge cases: an empty characteristic list gives PASS, and any status other than FAIL also counts toward PASS. The lambda reads item.Status.Item directly, so I need to check that every characteristic measurement always has a Status. Otherwise it throws. For the test, I'll widen the existing one rather than copy it. I'll feed the same failed JSON to both MBD_Results and Results_Only, write result.qif and results.qif, and in each file assert that the DiameterCharacteristicMeasurement status is FAIL and the run's InspectionStatus is FAIL.